The shared flag `ivent.fs` is what stops player movement, the countdown, the item timer and the life display during dialogue and events. Its name says nothing about that, so every reader has to look it up. Give it a name that states it means "an event is running", and update every place that uses it.

In stage2_ivent02, `Start` sets `ivent.fs` to true to lock movement before the dialogue. The dialogue-end branch clears it, alongside destroying the text object. The branch that starts the conversation sets it back to true. The Japanese comments have to explain the assignments in the two branches ("移動可能をtrueに", make movement possible), because the name `fs` explains nothing. Many other scripts read it the same way: `time`, `life`, `drow_item`, `randomwalk` and `attack`.

I am choosing a pure rename of the static field to `IsEventRunning` rather than adding a wrapper property or methods. That keeps every set and clear where it is now, so nothing about the behaviour changes. Because the field is static and shared, every reference has to move at once, or the project stops compiling. That includes the doc comments that name it, such as the ones in `attack`, `time`, `life` and stage2_ivent07. The field's declaration in the `ivent` class needs renaming as well. Any remaining users outside the stage scripts still need a search. A build that compiles cleanly, plus a play-through checking that movement locks during dialogue and unlocks when it ends, is enough to confirm the rename.